The offline fallback on the home view keeps the day's sheets in a variable called calendarDaysFutureList. That name says future days, but the query only returns today's calendar days. Please give it an accurate name so nobody misreads the fallback's scope.

The offline fallback calls GetCalendarDaysAndChildrenWhereDateAsync with DateTime.Now. The result is only narrowed to the home calendar ids when FunctionsService.GetHomeCalendarIds returns any. If anything remains, it sets OnlineMode to false and shows the sorted list capped at Constants.Max_CalendarsToShow. The query is by date, but the variable calendarDaysFutureList suggests upcoming days. A reader could wrongly conclude that the offline view reaches ahead of today.

I'm renaming it to todaysCalendarDays, which matches what the lookup is called with. Behaviour stays the same: the same filter, the empty-ids case that keeps every stored calendar, the sort, and the cap. This is part of a wider cleanup of unclear local names like calendDayNote, spee and start2Date, so those names change too. No new test is needed. The existing offline cases, with and without home calendar ids, should behave exactly as before.